The VIP settlement window has no way to open help, so users don't know how settlement works. A help button should open a help page that matches the login mode. Collection-on-behalf (代收) and purchase-on-behalf (代购) each have their own page, and users of each mode need the one that fits.

Right now the settlement window in RenlaDex.vip.window handles loading state through LoadingWindow.Current and a _loading flag, but it has no help entry point. There are two help windows, VipJsHelpWindow and VipJsGhHelpWindow, and which one applies depends on the mode the user logged in with. I'll add a Help_Click handler that checks LoginWindow.CurrentMode against Constants.ShMode. It opens VipJsHelpWindow for that mode and VipJsGhHelpWindow otherwise, passing `this` as the owner. This needs a using for RenlaDex.login.window. Branching on the login mode keeps the choice in one place instead of relying on separate buttons per mode.

The button itself has to be declared in the window's XAML with Click bound to Help_Click, so that markup still needs a look. I also need to confirm that both help window constructors take an owner window. Any mode other than ShMode falls through to the purchase help, which is probably right if there are only two modes. A test should check that each mode opens the matching window.